Nothing tests that the renumber-hanger and prefab-ID commands are refused when no user is logged in. Nothing tests how prefab-ID grouping turns visible schedule column names into hanger properties either. A regression could let either command run without login, or let a column such as a free-text notes field join the comparison. Tests should pin both behaviours.

The renumber test builds a document, calls RenumberHanger().Run(doc, uiDocument) directly and checks the resulting Prefab IDs. That skips the user-facing entry point entirely. I want to assert that HW.Commands.Modify.RunRenumberHanger().ExecuteManually() returns Result.Cancelled in the test setting, where nobody is logged in. The direct Run call should still succeed and keep the "H-03", "H-02" expectation. The new test does the same for RunPrefabIds. The new test's name describes this only as a refusal without login. I won't go into the login check itself.

The second part of the new test covers column mapping. Prefab IDs are shared by hangers of one type whose visible schedule columns agree. Only columns that name a hanger property should count, because the ID and type columns are already removed earlier. I'll feed GetKeyDefinitions the list "Family", "Support Span", "Hanger Notes", "Comments". The expected result is KeyDefs.BuiltInRevit.Family, KeyDefs.HangerWorks.SupportSpan, KeyDefs.BuiltInRevit.Comments, in that order. "Hanger Notes" has no property behind it and has to drop out, and the remaining keys keep their input order. The file then needs System.Collections.Generic for the List, and a KeyDefs alias for BradeLia.Data.KeyDefs to keep the expected values readable.